When a player leaves, the AFK manager can keep that session in its tracking collections if anything goes wrong while it inspects the player's entity. The AFK check then keeps working on a stale session. Whenever the manager handles a departing session, it should always stop tracking it.

Today the handler removes the session from `_trackedSessions` and `_playerMemoryObjects` in two places. One is the branch where `session.WorldPlayerEntity` is null. The other is the very end, after it calls `GetComponent<MemoryObjectPlayer>()` and logs an error if no component is found. Cleanup therefore depends on everything between those points finishing. If the entity's object is already torn down and `GetComponent` throws, which is probably possible during disconnect, the removal never runs. The session then stays in both collections and `CheckAfk` probably keeps looping over it.

I'll remove the session from both collections right after the initial guard, before any entity access. Then the null-entity branch only returns, and the component lookup and error log become purely diagnostic. I prefer this to wrapping the lookup in try/finally because the removal doesn't depend on the lookup at all. A test should despawn a session whose entity is null, one whose component is missing, and ideally one whose lookup throws. In each case it should assert that neither collection still holds the session.